Several everyday interactions on the phone app have no UI test coverage, and two of them are broken. The back arrow in the navigation bar does nothing, although users expect it to act like the phone's back key. In the asset list's filter menu, tapping a selectable entry such as Favourites neither closes the menu nor applies the filter. I want both fixed. I also want tests that pin down four flows: the filter menu (opens with All Assets chosen, then filters), the back arrow, the units chosen in the tutorial being saved when it is done, and an event comment being posted once it is entered.

The menu popup's tap handler only closes and reports on MenuItemType.Item. The filter entries in the asset list menu are selectable entries, so a tap on Favourites falls outside that case. The menu stays open and OnItemSelected never fires, so the view model never learns a filter was chosen. The fix is to let MenuItemType.Selectable share the Item branch. That keeps the same order as for items: set _isClosed first, start the close, then report only if the entry is enabled. I don't want a separate code path for selectables, because the close-animation guard and the disabled-entry rule should hold for both. The comment next to that branch should name items and selectable entries rather than separators.

The back arrow is a second wiring gap. NavigationBar exposes OnBackButonClick, but the base page never subscribes to it. I would rather fix this once in the base page than in every page's XAML or code-behind. After BindingContext is set, I handle DescendantAdded. When the added element is a NavigationBar, I hook its back click to PerformBack and return true. Using DescendantAdded covers bars that come in through InitializeComponent after the base constructor runs. PerformBack should then reach the navigation service's GoBackAsync, probably, and that is what the test waits on.

Writing the tests exposes a few smaller problems. SelectableControl.GetSiblings treats any ViewCell parent as living inside an items view and passes Parent.Parent along. A cell gets its binding context before it has a parent, so Parent.Parent can still be null at that point. It can also be null for a ViewCell built on its own, as in a test. I'll add a check that the cell's parent really is an ItemsView<Cell>, so those cases fall through to the empty sequence the doc comment promises. In EventView, the bare Entry probably becomes ambiguous once another Entry type is visible, so I'll write Xamarin.Forms.Entry in full. The test file needs matching aliases for Entry and MenuItem. I'll also correct the TutorialPage comment, since the x:Reference name is tutorialPage, not self.

For the tests themselves I want two shared helpers on TestApp. ShownPage gives the current page of the NavigationPage that is the MasterDetailPage's Detail. Tap finds the single view with a given AutomationId under a root and fires its first TapGestureRecognizer. Tapping through gesture recognizers, rather than calling commands directly, is what makes these tests catch the wiring gaps above.

Here is what each test should pin down. For the filter menu, open AssetListPage through NavigationManager launched by notification. Tap AssetListFilterImage and take the single MenuPopup from the popup stack. Assert the All Assets row is selected, then tap Favourites and call OnDestroy on the view model. Then assert IsFilterItemSelected is true and the popup stack is empty. For the back arrow, clear the recorded page calls, tap NavigationBackButton on a fresh SettingsPage, and await GoBackAsync.

For the tutorial, set UserSawTutorial to false and create the page and its view model. Build the units step from the carousel's PageTemplate, bound to the step with ShowUnitStandartSelection. Tap the imperial radio button, then Done, and expect Imperial in storage. Afterwards reset SaveTutorialSettings so other tests aren't affected. For the comment, put an EventView inside a bare ViewCell with a capturing command. Set the entry's text and send Completed. Expect the request to carry that text and event log id 7, and expect the entry to be cleared afterwards.